When the editor is started with only a file path and that file cannot be opened, the user sees a new empty file and no message. The open error is lost. The "Open file failed." message should still show in the status bar beside the new temporary file, so the user knows why their file isn't there.

In Program.Start, after it tries the paths it was given, if form._activeView is still null it calls CommandNewFile to give the user an empty document. A failed open has already recorded its exception on form._exception. Creating the new file resets the message bar, so the error the user needs is wiped out right at startup. My fix is to capture form._exception before CommandNewFile runs, then re-show it with form.ShowException("Open file failed.", error) afterwards, and only when it is non-null. The alternative is to stop the new-file command from clearing the bar. That would change behaviour for every normal "new file" action, so I keep the fix local to startup.

When no path was given, or all paths opened, the error is null and nothing changes. The test starts the editor with a path under a folder that does not exist. It asserts that the active view's TextFile is temporary and that the status strip's _messageBar text starts with "Open file failed.". It closes the form in a finally block.